When the computer goes to sleep while the ping is failing, and wakes later with the network working again, the tray monitor treats the time asleep as part of one long outage. It then reports a "recovered" event spanning the sleep. That overstates downtime and makes the history misleading. After waking, a failure run that sleep cut off should simply end at its last recorded failure, with no recovery notice for it.

Right now the one-second timer pings, appends a CSV line to pending, and updates the ping icon. Run and recovery state lives in Tracker, whose internals I still need to check. Nothing in this class reacts to power events. If the machine sleeps in the middle of a failure run, Tracker keeps that run open, so the first successful ping after resume probably closes it as a recovery that appears to span the whole sleep. The clean fix is to clear Tracker's state on resume. I subscribe to SystemEvents.PowerModeChanged in the constructor, next to the icon setup, and act only on PowerModes.Resume, calling Tracker.Reset(). I skip Suspend because a ping tick may still land before the machine actually sleeps. Resetting at resume drops the open run whatever happened just before. I prefer this to guessing sleep from a large gap between ticks, since any threshold would be arbitrary and could be thrown off by a stalled UI thread.

SystemEvents is a static event, so the handler has to be removed in ExitApp, or the form stays rooted and the handler may fire during shutdown. I should confirm Tracker.Reset exists and keeps log lines that are already written. I also need to check whether the event arrives on a different thread than the timer. If it does, Reset could race with the tick. A test should check that after Reset a success produces no recovery event, and that a fresh failure then starts a new run.